The field that holds the latest value read from the serial scale has an opaque name, `egelen`. It is unclear to anyone reading the weighing code what it stores. Give it a descriptive name that says it is the scale reading, so the serial-port and parsing code is easier to follow and maintain. Keep the behaviour exactly as it is.

The private string field `egelen` is declared alongside other fields such as `toplam` and `toplamMiktar`. Several methods use it as the buffer for the scale's current value. `temScales` and the other port-reading routines reset it to "0", then overwrite it with the incoming text. In `temScales` it is compared against each new chunk to detect a change, which sets `i = 5`. The regex-splitting loop keeps the last numeric token in it. Another path assigns `incData` to it directly. A getter method copies it into `result` before returning. The name tells a reader nothing about any of this.

I'm renaming it to `scaleReading`. It is a private field, so a plain rename of the declaration and every read and write is enough. There is no reason to introduce a property or change how the value flows, because the aim is readability and not new behaviour. The key edge case is missing a use: a leftover reference to `egelen` would simply fail to compile, so the build itself catches it. Still, I should search the project for any other uses, such as partial classes or reflection by name. No new test is needed beyond confirming that the existing scale-reading behaviour is unchanged.